The .NET proxy for fr.pelnotor.m2kapi.Shot exposes no way to set a shot's sequence id or id. Callers on the .NET side cannot update those fields on the Java Shot object. They should be able to call setSequenceId and setId with an int, the same way other proxied setters work.

Right now the Shot proxy class identifies itself through jnbType as "fr.pelnotor.m2kapi.Shot". It has no members that forward setSequenceId or setId to the Java side, so .NET code has no way to reach those setters. The fix follows the pattern the other proxy methods already use. Each new method calls checkDisposed, then jnbDispatcher.objectVirtualCall with the method name and the JNI signature "I" for a single int, passing the arguments through ObjectWrapper.convertParamsToJava. Any JNBException is handed to ExceptionFactory.throwException so Java exceptions surface as proxy exceptions. I make the methods public virtual rather than override, because probably no proxy base class declares them. Other proxies are getting similar forwarding methods at the same time.

Edge cases: calling either setter on a disposed proxy should fail in checkDisposed and not reach the dispatcher. A test should check that each setter sends the right method name and "I" signature. It should also check that a value set this way can be read back through whatever getter Shot exposes, which still needs a look.